The custom report listing fails to load because its query refers to a column called audit_user_id on tb_custom_report, and the table probably names that column audit_user. Users should see the saved custom reports again, grouped by the user who last audited them.

The query built into processSql selects from tb_custom_report as tbd and left-joins a subquery over the same table (tba) that is inner-joined to tb_session. It uses audit_user_id in three places: the selected column aliased with l_new_msg, the join condition against tbb.session_user_id, and the order by. The column is probably called audit_user, so the statement fails in dba.GetDataSet, dsReturn never gets populated, and the screen has nothing to show. Renaming the column would also work, but it could break other code that reads the column. Correcting the three references keeps everything else as it is: the aliases, the session filter on GlobalVal.cModule.iCurrentUser and the ordering.

I still need to check two things. First, that audit_user holds the same kind of value as tb_session.session_user_id, so the join condition still works. Second, whether other queries in the project use audit_user_id against this table. A test should load the listing and confirm that rows come back ordered by audit_user and then custom_report_id, and that the l_new_msg column is filled in.